The V4_5 NotifyScreenData converter still carries a using directive for DRADEVIO.OpenAPISDK.SequencePullLibrary.Convert. Across the MessagePull converters, imports and Instance references point at namespaces that are being consolidated. Stale imports like this one should go, so the file builds cleanly against the current namespace layout and stays consistent with its sibling converters.

This converter lives in DRADEVIO.OpenAPISDK.SequencePullLibrary.MessagePull.V4_5.Convert. Besides System, it imports that same namespace again, plus DRADEVIO.OpenAPISDK.SequencePullLibrary.Convert, plus aliases (SetReq, SetRes, SdkSetReq) for the NotifyScreenData request and response types. The SequencePullLibrary.Convert import looks like leftover from an older layout. If that namespace is disappearing or being reshaped, the directive will break the build or pull in ambiguous names. I expect that is why the same line is being dropped from the SetPrintLimitation converter, and the partial form from the DeviceCommunicationSetting one.

I'm only removing the using directive, not renaming anything in the body. I still need to check that nothing in this file depends on a type from that namespace without qualification; the aliases are fully qualified, so they are unaffected. The redundant self-namespace using is harmless, and I leave it alone. There is no behaviour to test. A clean build of the V4_5 converters, with no missing-type or ambiguity errors, is the real check.